Saved timestamps break when the device locale changes. Several managers keep dates in PlayerPrefs: the daily bonus last day, the first play time, the daily share time and the limited-offer start time. They write these with the current culture's format and read them back the same way. A player who saves under one locale and starts the game under another gets a parse failure or a wrong date. Stored dates should read back correctly whatever the culture is now. The tests that seed these values should write them the way the game expects to read them.

Today every one of these managers writes its timestamp with a bare DateTime.ToString(), which formats with the current culture. It reads the value back with DateTime.Parse, which also uses the current culture. If a value is saved as "de-DE" day-first text and read under "en-US", Parse either throws or swaps day and month. The fix in the managers is to write with CultureInfo.InvariantCulture and to read with TryParse against the invariant culture. ShareManager and LimitTimeProductManager fall back to the 2000-01-01 sentinel when parsing fails. DailyBonusManager leaves its out value at the default, which is also far in the past, and no longer special-cases an empty string. That treats older culture-specific records as stale, which I accept, and it no longer crashes.

In this test file, the tests seed PlayerPrefs directly with yesterday, two days ago, or two hours ago. They call DateTime.Today.AddDays(-1).ToString() and DateTime.Now.AddHours(-2).ToString(), which uses the same current-culture format. Once the managers parse with the invariant culture, these seeds have to be written with CultureInfo.InvariantCulture too. Otherwise, on a machine whose culture differs from invariant, the fixture may not parse and silently becomes the fallback date. For the daily bonus test, that would make GetNextUnCheckedItem return 0 where 1 is expected. For the lives test, a fallback date would probably still count as past the first hour, but writing the seed correctly keeps the test honest. I add the System.Globalization using and change the three seeding sites: the daily bonus window test, the GetNextUnCheckedItem sequence, and FIRST_PLAY_TIME_RECORD in the lives test.

The test that really pins the behaviour down belongs with the game tests. It sets CurrentCulture to de-DE, records a share time and an offer, then switches to en-US and restarts, restoring the culture in a finally block. It asserts that the share is not ready and the offer is still enabled, so the saved dates survived the culture switch.